In the entity loading routine, the local that holds the cached per-type field-reading plan is named `end`. That name reads like a loop terminator or an end marker, so the first-row check, the rebuild and the publish logic are confusing to follow. It should get a name that says what it holds, with no change in behaviour.

The loader takes `ead.Reader` from `EAD.GetEAD(eType)` and keeps it in a local called `end`. On the first record it calls `CheckNames(reader, ead)` and drops the plan if the check fails. When nothing usable is cached, it builds a new `DfaDBreader`, calls `Prepare`, and publishes the result with `Interlocked.Exchange` on `ead.Reader`. Every row then calls `ReadFields`. The logic is sound. The name `end` is the only problem, because it suggests a boundary instead of a field reader, so I'm renaming it to `fieldReader`.

This is a pure rename inside one method. The `firstRec` initialisation, the null checks, the re-fetch of `ead` before the exchange, and the atomic publish all stay exactly as they are. I'll replace every use in the method so none is left stale. `end` is a local, so nothing outside the method can depend on it. I don't think a new test is needed. The existing load tests should still pass: the first load builds and publishes a plan, and a second load of the same type reuses it.